Several transformation classes in ESRI.ArcObjects.Core list ESRI.ArcGIS.Geometry.ITransformation among the interfaces they implement. They do not supply every member that this interface declares in its own library, and the one with the explicit IGridTransformation.Name is among them. The missing members are the measure-transform methods. Until each of these classes provides the full ITransformation member set, with signatures matching the declaring library, the types do not fully satisfy the interface. The classes should be made to do so.

The class here is extern-backed: its members are InternalCall stubs. One example is the explicit IGridTransformation.Name property, which marshals its value as a BSTR. The class lists ESRI.ArcGIS.Geometry.ITransformation, and in that library the interface also declares TransformMeasuresFF, TransformMeasuresFI, TransformMeasuresIF and TransformMeasuresII. This class has no members for them, so the interface is only partly implemented. Sibling classes that implement TransformPointsFF through TransformPointsII against a local esriTransformDirection have the same gap.

I will add the four measure methods as explicit, extern InternalCall implementations. They are not public virtual members, because the types I need to match are the Geometry library's ITransformation and esriTransformDirection. The local ESRI.ArcObjects.Core esriTransformDirection that the existing point methods use is a different type. An explicit implementation binds to exactly that interface's slot. I will write the interface and enum types as fully qualified global:: names so that no using directive or local type with the same name can capture them. I will keep the parameter shapes as the library declares them: the direction carries ComAliasName("esriTransformDirection"), then an int count and two ref buffers. The four suffixes follow the in/out typing of those buffers: F for double and I for int. I will not add [In] markers, to stay faithful to the declaring library.

The same block goes into each of the other classes that list ITransformation. Whether any further class lists the interface but still lacks these members still needs a look across the project. A test should reflect over each such type and check two things: that its interface map for ESRI.ArcGIS.Geometry.ITransformation resolves all four TransformMeasures methods, and that their parameter types are double versus int in the right order.